The document display code and the workspace code compare status values against bare numbers and strings. Publish status is checked against 1, the workspace query passes "3" as its show type, and new workspaces are saved with workspaceType 1. Nobody reading these can tell what the numbers mean without tracing them back to the server, and it is easy to mistype one. The values should have readable names, and behaviour must stay the same: published still maps to 1 and show-all still maps to "3".

The method that fills in a document's display fields tests `publishStatus != null && publishStatus==1` six times. It uses the test for DisplayDocName, DocStatus, Tooltip, DocImage, HavePublished and PublishedString. A published document wins over checkout, and any other value, null included, counts as unpublished. The literal 1 is the only thing that says "published", and the same magic-number habit shows up in the workspace code. There `service.Page(classifyId, "1", "3")` and `"2", "3"` pass "3" as a show type, and `request.workspaceType = 1` is set on create.

I want named values in place of each literal: `PublishStatus.Published`, `ShowType.ShowAll` and `CreateWSType.Workspace`. They replace the literals one for one, so every condition keeps its shape and only the right-hand operand changes. publishStatus is compared as a nullable number, so `PublishStatus.Published` probably needs to be an integer constant equal to 1 rather than an enum. An enum would force casts at every comparison. ShowAll must still be the string "3" because Page takes strings, and Workspace must still be 1 for the request field. A separate cleanup could fold the six repeated checks into one local boolean. I'm keeping this change to naming only, so it stays easy to review.

Other call sites that pass the same literals probably exist and still need a look, so the naming is consistent across the project. A test should pin down the current mapping. publishStatus 1 gives "[发布]", Published, "已发布" and HavePublished true, even when checkoutStatus is true. Null or any other value gives "[工作]" and falls through to checkout or checkin. The test should also assert that the constants keep their exact values, 1, "3" and 1, so the server sees no difference.